The part of GameData that converts old saved investigator name keys into ids is hard to follow. Its locals have names like `@string`, `text` and `array`, which say nothing about what they hold. The comment about the empty-result case refers to `text`, which doesn't help a reader either. I'd like the locals and that comment to say what the values actually are, with behaviour left exactly as it is, so this upgrade path is easier to review and maintain.

This method reads the "PREF_KEY_INVESTIGATORS" preference. If that is non-empty, it splits the value on commas and drops empty entries. For each entry it looks up the first non-null InvestigatorModel in MoMDBManager.DB.Investigators whose Name.Key matches, and appends that model's Id plus a comma to an accumulator. It then trims the trailing comma and stores the result in gameDataModel.InvestigatorIds. The accumulator is called `text`, the raw preference is `@string`, and the split result is `array`. Nothing in those names tells a reader that the last holds name keys and the first builds a list of ids. That gap is exactly what the nearby comment exists to explain.

The fix is a rename only: `storedNameKeys`, `nameKeys` and `investigatorIds`. I will also update the comment so it names `investigatorIds`. I am deliberately not restructuring the loop, for example into a LINQ Select or string.Join. The lambda captures the loop variable `i` and indexes into the array inside the loop. Keeping the same shape guarantees identical evaluation, with no risk of changing capture or ordering semantics. Leaving `nameKeys != null` alone is also deliberate, even though Split never returns null. Removing it is a separate decision and doesn't belong in a naming cleanup.

The edge cases stay as they are. An empty or missing preference leaves InvestigatorIds untouched. When no key matches, the result is an empty string. Unmatched keys are skipped silently. These names are method locals, so no other code needs changes. A useful test feeds a mix of known and unknown name keys and checks that the resulting comma-separated id string is unchanged.